Applying a shelve with forced resolution does not yet behave as fully non-interactive. The merge can still leave file-level decisions or manual checkouts that the apply step never asks for. Applying a shelve should merge its contributors automatically, with no prompting or manual checkout.

Right now the apply path builds a MergeResolutionOptions named "Forced" with MergeContributorType.ParentAndOnlyChunksAuto and passes MergeFileCheckoutMode.Manual to the merge call. The comment above says applying does not ask for file-level input, but these settings work against that. ParentAndOnlyChunksAuto probably resolves only the simple chunks automatically. Manual checkout mode probably expects a checkout that nothing in this flow performs. So the merge can stop short or leave files in a state the user never chose. I want the contributors merged as a whole (MergeContributors) and no checkout handling at all (MergeFileCheckoutMode.None). One option would be a file-level resolver that answers the remaining questions, but that adds machinery. Picking options that never raise those questions is simpler.

The shelve must still be deleted only after a successful merge, so a failed apply keeps it and reports through the errors list. The forced options built elsewhere from the command line should stop using MergeContributorType.Shelve and use KeepSource instead. Callers of these enum values still need a look. A test should apply a shelve over a file changed on both sides and check three things: there is no prompt, the content is merged, and no file is left checked out manually. It should also check that the shelve is removed only when the merge succeeds.